While a rewarded video is showing, the reward button is greyed out, but it can still be activated through its message-sending component. Taps or key presses during the ad can start a second ad or grant duplicate rewards. The button should stay fully inert until the ad flow finishes.

In showRewardesVideoNotStatic the coroutine sets _button.interactable to false, calls AdNetwork.ShowRewardedVideo, waits, and sets interactable back to true at the end. The button also carries a BBUIButtonMessageForUUI component, imported from GallaDexHeliproject. That component probably dispatches its own messages and ignores the Selectable's interactable flag, so the button can still fire while the ad is up. Disabling that component's enabled flag alongside interactable, and re-enabling both at the same point at the end, closes that path without changing how the ad is shown.

The code assumes every button passed in has a BBUIButtonMessageForUUI. If one does not, GetComponent returns null and the coroutine throws, which would leave the button permanently non-interactable. The callers still need a check. A test should confirm the component is disabled during the ad and enabled again afterwards, whether or not the reward was granted.